ChangeColor, the component that grays out a UI subtree and then restores it, spells "label" as "lable" in its UILabel field, its constructor parameter, its list field and its loop variables. That makes the code harder to read and search, and it does not match NGUI's UILabel naming. Please fix the spelling of these members and locals. Graying and restoring must behave exactly as they do now.

The nested LableData class holds a UILabel in a field called mLable and remembers its starting color in mColor. The constructor parameter is named lable. Gray() fills mLableList from GetComponentsInChildren<UILabel>() the first time it runs, using a local array Lables and a loop variable lable. It then sets each label to the same gray as the sprites, 0xa9/255. The restore method checks whether mLableList is null and, if not, writes each saved mColor back. The only problem is the misspelling, which runs through all of these names.

I'm renaming the field to mLabel, the list to mLabelList, the constructor parameter and loop variables to label, and the local array to Labels. I'm keeping the class name LableData for now. It is private and nested, so renaming it would touch more of the file without much benefit, and I want this change to stay narrow. mLabelList is private and mLabel is a public field of that private nested class, and it's probably true that nothing outside the class refers to them, but I still need to search the project, including any reflection or string-based lookups, before I'm sure.

Behavior has to stay the same. That covers the null check that makes the list build lazily on the first Gray(), the color capture at construction, and the restore skipping when Gray() was never called. A quick check: call Gray() and confirm every child UILabel turns gray, then call restore and confirm each one gets its original color back. Also call restore without calling Gray() first and confirm it does nothing and throws no error.